In the schedule control, the header and all-day area code places things horizontally by reading two schedule fields whose names say nothing: `ml` and `hg`. One is the left edge of the day columns. The other is the gap between columns, which is 5 pixels, or 0 in the Office 2007 style. Every line that computes a content left edge or a separator limit is hard to check because of this. I want these fields renamed across the control so the layout arithmetic reads for what it is. The rendering must stay exactly the same.

This class computes several horizontal positions from the owning schedule. Among them are the left limit for separator lines, the left edge of owner headers, and `allDayLeft` in the layout routine. It also computes `contentLeft` in the day-header layout, in the long-date check, and when a header that starts left of the content area is shifted right. All of these are built from `this.schedule.ml` and `this.schedule.hg`, sometimes with `this.schedule.ClientRectangle.Left` or `this.displayBounds.Left` subtracted. Some comments already explain them, for example "shifted by hg". With names like these, a reader cannot tell which term is the ruler offset and which is the gap without going back to the schedule.

The schedule side makes the meaning clear. `hg` is set to 5 and then to 0 in the Office 2007 style. Appointment bounds widen by it and are capped at that many pixels inside the day, so it is a column gap. Everything from the ruler width calculation up to `ml` is described as working out the time ruler, so `ml` is the x where the day columns begin. That gives me `dayColumnsLeft` and `columnGap`. The same pass renames other opaque fields such as `mu`, `mw`, `my` and `mq` into descriptive ones, so this file only needs to follow the schedule's new names.

I'm choosing a plain rename rather than adding helper properties. A computed "content left" property would be tempting, since `dayColumnsLeft - columnGap - ClientRectangle.Left` recurs here. However, the separator code subtracts 5 instead of the gap, and the header-shift code also subtracts `ga`. Folding those variants into one helper risks changing behaviour in a change meant to be purely cosmetic. I leave `ga` alone for now. Its meaning probably deserves its own look later, and the comment beside it still refers to it by that name.

The edge cases are about keeping the expressions exact. Every subtraction has to stay in the same order with the same constants: the `- 5` in the separator limit, the `- columnGap` in owner headers and content left, and the `- ga` in the offset. The comment about `allDayLeft` being shifted by the gap is updated to the new name so it stays accurate. Because the fields are accessed across classes, every file that touches them must change together, or the build breaks. The appointment layout code, the hidden-appointment buttons at `dayColumnsLeft - 24`, and the visibility cutoff at `dayColumnsLeft - 6` are all affected. I still need to search the whole project for any remaining uses of the old names, including designer or serialization code that might refer to them by name.

For testing, compiling is the main guard against a missed reference. Beyond that, a check should confirm that the layout is identical. It should compare header rectangles, the all-day display bounds, owner header positions, and the shifted offsets of partially hidden headers before and after the rename. It should do this in both the default and the Office 2007 style, since the gap is 5 in one and 0 in the other.